The shared enumerable helpers are missing a few common operations, so callers keep writing them by hand, often poorly. To check that a sequence holds exactly one item, people call Count() and read the whole sequence, even when it is lazy or very long. There is no helper for the cartesian product of several sets, and none for the subsets of a list, either of one given size or of every size, with or without repeated items. Converting a sequence into a sorted set or a linked list also needs an explicit constructor call.

These helpers should be available with clearly defined ordering and edge-case behaviour.

The extension class already has helpers such as AllEqual, but nothing for an "exactly one" test. The natural code, Count() == 1, reads the whole sequence, which is wasteful and wrong for infinite sources. I'll add One, which takes at most two items and compares that count with 1. That reads no more than two items and gives the same answer. Beside it I'll add ToSortedSet, which uses the default comparer when none is passed, and ToLinkedList. Both only wrap the constructors, but they let callers stay in a fluent chain. Each checks for a null source up front.

For the cartesian product I want the argument check and the materialising of each set to run at call time, not on the first MoveNext. So the public method is not an iterator itself. It turns every set into a list and then returns a local iterator function. Each inner set has to be a list anyway, because it is walked many times. The iterator works like an odometer: it yields the current pick, increments position 0, and carries into the next level whenever a position wraps. This makes the first set change fastest, as the summary says. If any set is empty the result is empty. With no sets at all, the positions array has length zero, so one empty combination is yielded and the loop stops at once. That matches the mathematical convention, and the doc comment states it.

For subsets from an IList, size null means every size from 1 to items.Count. A given size yields only subsets of that size. The work is in a separate private iterator, Subsets, so the null check in Combinations stays eager. Subsets keeps an index array in source order. Without repetition the indexes are strictly increasing, and the index at a position can go no higher than items.Count - count + position. With repetition they are non-decreasing and can go up to items.Count - 1. On each step I advance the rightmost index that can still move. The indexes after it are then reset: without repetition they follow on consecutively, and with repetition they copy the advanced value. I prefer this to a recursive approach because it is lazy and allocates only the index array and the lists it yields.

The edge cases need care. A negative count yields nothing. Without repetition, a count larger than the list yields nothing. With repetition an empty list yields nothing for any positive count, because otherwise the index loop would read items[0]. A count of zero yields one empty collection. Because size null starts at 1, that empty subset appears only when it is asked for explicitly. Each result is a fresh read-only list, so callers can keep the results.

Tests should pin down several things. One must be true only for a single item, and it must stop reading after two items of an endless sequence. For the product, the order must have the first set changing fastest, an empty inner set must give no results, and zero sets must give exactly one empty combination. For subsets, the counts should be n-choose-k without repetition and the multiset count with repetition, and the order of results must be fixed. The tests should also cover size zero, a negative size, a size larger than the list, an empty list with repetition, and the eager ArgumentNullException.